The matchmaking script is full of casts that do nothing: strings cast to string before concatenation, integer random values cast to float before building vectors, a GameObject cast to Object before Destroy, and an enum-like constant cast to short in a comparison. They clutter the code, trigger IDE/analyzer "redundant cast" warnings, and make it harder to see which conversions actually matter. Please clean these up so the file reads clearly and builds without those warnings, with no change to gameplay, spawn positions, room creation retries, or the error messages shown in the popup.

The script currently sprinkles explicit casts through several unrelated places. In OnPhotonCreateRoomFailed and OnPhotonJoinRoomFailed the message element codeAndMsg[1] is cast to string before being concatenated into Debug.Log output and into errorMessage.text. The create-failure retry condition compares (short)codeAndMsg[0] against (short)ErrorCode.GameIdAlreadyExists. The lobby refresh loop calls Destroy(gameButton as UnityEngine.Object). And RandomCoinPos, the map-switch spawn code, and the coin replacement routine all wrap each UnityEngine.Random.Range(int, int) result in (float) before passing it to the Vector3 constructor.

None of these casts changes what the compiler picks. String concatenation with an object operand calls ToString, and a null operand concatenates as empty just as a null string would, so the (string) casts only add a way to throw if the element were ever something other than a string. GameObject already derives from UnityEngine.Object, so the as-cast selects the same Destroy overload. Vector3 takes floats and int converts implicitly to float, so the values and the integer overload of Random.Range stay exactly the same; I want to keep those integer overloads rather than switch to float literals, because that would change the distribution of spawn and coin positions, which is not the goal here.

The comparison needs the most care. The left side, (short)codeAndMsg[0], is an unboxing from object and has to stay; without it there is no numeric comparison at all. The right-hand cast on ErrorCode.GameIdAlreadyExists is redundant provided that member is a numeric constant the short can be compared against through ordinary promotion; I should confirm its declared type before dropping the cast, since if it were an enum the comparison would not compile without a conversion. Assuming it is an integer constant, short versus int promotes both to int and the equality is unchanged, so the retry up to createRoomFail < 5 behaves as before.

I am deliberately limiting this to removing casts, not restructuring. The replacement-coin routine computes targetPos and then calls RandomCoinPos() for the instantiation anyway, and the error-popup code repeats the same FindGameObjectWithTag chains several times; both are worth revisiting, but folding them in would turn a no-behavior-change cleanup into something that needs real review. I only strip the (float) wrappers there so the file is consistent.

Edge cases are mostly about the failure callbacks. If Photon ever passes a non-string message, the old code would have thrown an InvalidCastException inside the callback and never shown the popup; now it will show whatever ToString yields. That is a strictly more forgiving outcome and does not alter the normal path. A null message renders identically either way. The unboxing of codeAndMsg[0] to short is untouched, so whatever it did before it still does.

For verification, the file should compile with the redundant-cast warnings gone. A quick play check should confirm that forcing a duplicate room name still retries with a randomized name, that a failed join still shows "Failed to join room. " followed by the server message and "Error: " plus the code, that lobby refresh still clears old join buttons, and that coins and respawns on FOGArena and BlockFort land within the same integer ranges as before.